The grid module class in the RENVAREL forms namespace reuses the same local names for unrelated things. A bool called `_basic` means "a row is selected" in one method, "the navigator bound and should show" in another, and "not read-only" in a third. The menu and toolbar loops call live `BarItem` and `Bar` objects `_barItemDescription`, and a caption resource ID is held in `_c`. Anyone maintaining this code has to work out each name from its context. Please rename these locals so each says what it holds, with no change in behaviour, to match the readability cleanup going on across the framework.

The class reuses one bool name for three meanings. In the method that updates command state after the row changes, `_basic` is `aBusinessObjectSelected != null`. It enables Delete, Edit, View and Clone, and every action whose key is a string. In the navigator setup, `_basic` is the return value of `_navigator.DataBind(Actions)`. It sets the navigator's visibility and decides whether `_apButtons` takes the navigator's height or falls back to adding `ConfigurationGrid.PanelButtons`. In `ReadOnlyChanged`, `_basic` is `!aReadOnly` and controls whether New, Edit, Clone and Delete are visible. So the same name means "selected", "navigator shown" and "editable". That makes it easy to misread one method because of what the name meant in another.

The bar code is worse. `MenuItemsGet` takes `BarItemDescription` entries, and in that loop the name `_barItemDescription` is correct. But `MenuItemsHide`, `MenuItemsShow`, `ToolBarItemsHide` and `ToolBarItemsShow` use the same name for real `BarItem` and `Bar` instances built from those descriptions. Someone reading the show method would reasonably think it inserts descriptions into `aBarInfo`. Also, `_c` in `MenuItemsGet` holds the caption resource ID, which is assigned to both `ResourceID` and `Name`. The one-letter name hides the fact that the two properties are deliberately the same.

I'll rename by meaning rather than by position: `_selected`, `_navigatorVisible`, `_editable`, `_captionResourceID`, and `_barItem` or `_bar` depending on the element type. I considered inlining the bools, for example passing `aBusinessObjectSelected != null` straight into each `Enable` call. I'm not doing that. Each value is used two to five times, and repeating the expression adds noise and risks the copies drifting apart. A named local is the better form; it just needs a true name. I'll also leave the chained assignment `ResourceID = _captionResourceID = ...` as it is. It is correct, and splitting it is not part of this job.

Since this is purely a rename, the edge cases are about scope rather than logic. Each `_basic` lives in a separate method, so none of the new names can collide. The foreach variables are scoped to their loops, and `_barItem` and `_bar` clash with no fields I can see. I still need to check the rest of the class for fields or locals with those names before committing to them. Nothing about control flow changes: the early return before enabling Refresh and New stays, the string-key filter on custom actions stays, and the PanelButtons fallback keeps its null and empty-array checks.

Nothing outside these methods refers to the locals, so no callers need updating. The renames apply only to locals, so public and protected members such as `ReadOnlyChanged` and `ToolTipGet` keep their signatures. The same cleanup is happening elsewhere: numbered `r1`-style locals become descriptive names in the image strip helper, the UI test helpers and the bar item container. I'll follow the naming convention each file already uses.

A test should confirm that the behaviour has not changed. With no row selected, Delete, Edit, View, Clone and the string-keyed custom actions are disabled while Refresh and New stay enabled; selecting a row enables them. Setting read-only hides New, Edit, Clone and Delete, and clearing it shows them again. Showing and hiding the module toggles menu item visibility between Always and Never and toolbar visibility between true and false, with `DrawDragBorder` following `aBarInfo.AllowDrag`. The existing form helpers such as `Find` and `Click` should be enough to drive most of these checks.